Paid hero draws leave no charge record today. Nothing keeps which theme a draw belonged to, when that theme started, or what item and amount paid for it, so nothing can be sent to the log server. Paid draws should be logged with that information; free draws should not.

Today DrawParam carries the pity counters (normal and special times and guards, special card), the extra and horn type for the broadcast, and IsFree. It has no field saying which theme the draw is for, when that theme opened, or what it cost. A draw routine that wants to send a charge record therefore has nothing to read that information from. I plan to put ThemeId, Cost, CostNum and StartTime on the struct, plus a SetRecord method that mirrors SetExtra. The existing constructors stay as they are, so callers that never record charges keep working.

The new draw path sends the record only when charge records are enabled, IsFree is false and ThemeId is positive. Because of that, a zero ThemeId has to mean "no record". Since DrawParam is a struct passed by ref, every paid caller needs to call SetRecord before the draw. A test should check that a paid draw sends SendDraw with the right theme, start, cost and cards. It should also check that a free draw, or one where SetRecord was never called, sends nothing.